The update download and the speech-model download each carry their own copy of the same loop: fetch over HTTP, hash while writing to disk, and report progress. The copies have already drifted, for example in how they work out the total for progress. I want one shared way to download a file while hashing it, so both downloads behave alike and a later fix lands in both places.

Today, in UpdateClient the download does a GET with ResponseHeadersRead, streams through an 81920-byte buffer into an SHA-256 IncrementalHash and the file, and reports progress against release.Size only. When that size is 0 it reports 0 on every chunk. ModelStore repeats the same loop with SHA1, but divides by the Content-Length header, falling back to model.Bytes, and reports nothing when the total is not positive. It also hexes the hash in lower case, where UpdateClient uses upper case. I will move the loop into one internal static helper in Selrovel.App. It takes the client, address, path, algorithm, expected byte count, progress and cancellation token, and returns the byte count and a lower-case hex hash.

The ModelStore behaviour wins for progress. A missing Content-Length falls back to the expected size, and a non-positive total means no report. So update progress now follows the server's length when one is given. The lower-case hash is harmless because both callers compare with OrdinalIgnoreCase. Each caller keeps its own checks: UpdateClient still compares the byte count to release.Size as well as the hash, and deletes the file on a mismatch. ModelStore now has to build a Uri from model.Url. Tests should check the returned count and hash against a known payload, check progress with and without Content-Length, and check that a failing status throws HttpRequestException.